Speed alterations currently ignore where they come from. When two sources apply the same movement effect, the character tracks only one instance. The second source just restarts its timer, and stopping the effect for one source ends it for everyone. Each source should hold its own instance, so that when one source stops the effect, the same effect from another source keeps applying until that source stops it too.

Today StartSpeedAlteration receives a sourceId but never stores it on the SpeedAlterationData it creates. FindSpeedAlterationData loops over m_speedAlterations and matches on EffectData.Equals alone, and the sourceId argument plays no part. So all sources of the same effect collapse into one entry. A repeat from any source counts as a restart, and a stop from any source probably finds and ends that shared entry. The fix is to record SourceId on the new entry and require both EffectData and SourceId to match in the lookup. Stop presumably goes through the same lookup, so per-source behaviour should follow for both start and stop. I still need to confirm that StopSpeedAlteration does use FindSpeedAlterationData.

The restart-without-stacking rule now holds per source. A repeat from the same source still only resets the timer, with no second notification or vfx. A different source gets its own entry, its own vfx, and probably its own start notification, so stacking is now possible across sources. The existing test that re-applied mire with source 2 to check the restart has to use source 1 instead. A new test should apply an infinite root from sources 1 and 2. Speed should stay at zero after stopping source 1 and return to normal only after stopping source 2. Because the root is a silent buff, the notice count should not change.